The sync endpoint for movement authorship materializes its query result into a local variable only to return it on the next line. This adds noise to a short method. The method should return the query result directly, with the same rows, filtering and projection as today.

Right now the method builds a LINQ query over MovimentacaoAutorias. It filters on lastSync being 0 or UpdatedAt being greater than lastSync, and on ownerIds containing OwnerUsuarioId. It left-joins Usuarios on CriadoPorUsuarioId so rows without a creator still come back, projects fields such as IsDeleted, and awaits ToListAsync into a local named list. The only thing done with list is returning it. The variable adds no logging, no post-processing and no debugging hook, so I return the awaited query directly.

This is behaviour-neutral. The filter, the nullable join, the projection and the materialization through ToListAsync stay exactly as they are, and the return type is unchanged. I'm not pulling the query into a helper or switching to method syntax, because that would go beyond a simple cleanup. Existing tests should still pass as they are. Any test here should still check that lastSync 0 returns every owner row and that rows with a null or missing creator come back with CriadoPorNome null.